In the tab layout editor, the Up and Top buttons refuse to move an entry whenever it is the first visible row of a scrolled list, even though it is not first in the list. Moving should depend on the entry's real position in the list, not on how the list happens to be scrolled.

TabUpClick and TabTopClick in the layout dialog skip the move when treeView1.SelectedNode equals treeView1.TopNode. TopNode is the first node currently visible, not the first node in the tree. Once the list is scrolled, the node at the top of the view cannot be moved up, and the real first node can slip past the guard. The check should compare against treeView1.Nodes[0]. TabTopClick also takes prenode from TopNode, so that spot probably needs a look as well, because the top swap likely should target the first node.

The test needs enough tabs for scrolling to matter, so I create 29 extra memos. It then runs three cases. Pressing Up on the first node while scrolled leaves it in place. Pressing Top on a node sitting at TopNode moves it to the front. Pressing Up on node 1 while it is TopNode swaps it above the new node 0. It checks the first three labels, then cancels, so the saved tabs stay as they were.